The e-team service stops receiving team updates after its component is disabled and re-enabled, so the team panel goes stale. A duplicate service instance also stays alive, and leaving a scene may not unsubscribe the socket listeners. Team updates should keep arriving across enable cycles.

Right now OnDisable calls DisposeService, but nothing subscribes again when the component comes back. Only Start wires things up, so after a disable/enable cycle "updateETeam" pushes are ignored. OnSceneChange passes a fresh SocketListeners() to _ns.DisposeSocket. That probably builds new delegate instances that never match the registered ones, so nothing is actually removed. The stored _listeners should be disposed instead. In Awake, a second instance only logs, even though the message says it is being removed, so it lingers with its own handlers.

I'll add an OnEnable that calls InitService only when _listeners is already set. That way the first enable leaves setup to Start and avoids subscribing twice. Awake will Destroy the duplicate. OnDestroy will remove DisposeService from GameManager.Instance.onInGameUnloaded so a destroyed component isn't called later; I should check that Instance still exists at teardown. A test should toggle ETeamService.enabled off and on, push "updateETeam", and check that the member views and team score fill in.